The dropdown-style control paints wrongly when only part of it is redrawn. When a small region is invalidated, the dropdown button and the gray border shift to match that region instead of the control's real bounds. Also, opening the popup does not mark the control as extended. The control should always draw at its true size and report its extended state while the popup is open.

The paint handler computes ButtonRect from e.ClipRectangle.Right minus Height, and draws the Gray_20 border using the clip rectangle's X, Y, Width and Height. The clip rectangle is only the area that needs repainting. On a full repaint it matches the control, but on a partial invalidation, such as a hover repaint or an overlapping window, it is smaller or offset. The button then lands in the wrong place and a border is drawn around a fragment. ContentRect depends only on ButtonRect.Width, which is Height - 1 either way, so it does not drift. The fix is to base everything on Width and Height, which also matches the comment's 200 x 24 example: the button is 23 wide and the content 177. Painting outside the clip region is clipped by the graphics anyway, so using the full bounds costs nothing.

Separately, the method that raises WillShowPopup calls _popup.Show without setting IsExtended. I'll set IsExtended to true just before showing the popup. Whether it gets reset when the popup closes probably lives elsewhere and still needs a look. A test should invalidate a sub-rectangle and check that the button and border positions are unchanged, and check that IsExtended is true after the popup opens.